In PerfectCamera, the coroutine OneSecDelay actually waits 0.5 seconds before setting bucketMade. The summary comment on MoveCamToStartingPosition repeats the wrong name. The misleading name invites wrong assumptions about timing when tuning the camera swing, so the names should match what the code does.

MoveCamToStartingPosition sets gameManagerScript.gameStarted to false, then starts two coroutines. One is OneSecDelay, which yields WaitForSeconds(0.5f) and then sets gameManagerScript.bucketMade to true so the camera swings to a bucket. The other is BallResetDelay, which, per the doc comment, brings the ball out 2.3 seconds after the call. The name says one second but the code waits half a second. Anyone reading the comment or the StartCoroutine call would misjudge the gap between the swing and the ball reset.

I'm renaming the coroutine to HalfSecDelay rather than changing the wait to 1 second. The 0.5f is the behaviour in use, and this is a naming cleanup, not a timing change. The comment and the StartCoroutine call change with it. It's a private IEnumerator started by method reference, not by string, so a compile-time rename is enough. I'll still search for a string-based StartCoroutine of the old name. No behaviour changes, so there is nothing new for a test to pin.